When a player's wing asset fails to load, the game can get stuck or crash. If the fallback wing itself fails, the error handler keeps retrying the same fallback forever. Wing models missing some expected child parts also throw null-reference errors while their effects are being set up. A failed wing load should degrade gracefully without looping or crashing, and the player's original wing choice should be kept.

Right now loadWingError saves usData.wingId into wingId, forces usData.wingId to 1, and calls InitWing again. If wing 1 is the one that fails, the same handler runs again: wingId gets overwritten with 1 and InitWing is called with 1 once more. That retries without end and also loses the real wing id. I'll first check whether usData.wingId is already 1. If it is, the fallback has failed too, so I stop. If a saved wingId above 0 is stored, I restore it into usData.wingId and reset wingId to -1, so the player's choice is not lost. I won't add a retry counter, because this state is enough to stop the loop.

The setup code has a second fault. It calls transform.Find(...).gameObject before checking for null. A missing child throws, so the later null checks never do anything. I'll keep the Transform from Find and test that for null. In the ebMaps loop, the early return also skipped the remaining entries, so I'll use continue instead, as the comment says the aim is just to skip resources outside the locked level. The CB_01/CB_02 animator lookups get the same guard. A test should check that a failing wing 1 load ends without calling InitWing again and that usData.wingId is restored. It should also check that a wing object missing CB_01 or some ebMaps children still hides the others.